When a device is registered for local-file management, the host's device bean now keeps OpenAPI and SNMP settings in their own "OpenAPI" and "SNMP" sub-beans, not at its top level. The local-file setting test still hands the action a flat, empty bean. It should mirror the host's structure. It should also check that the OpenAPI port saved in the record comes back in the announced device info.

The test hooks OnDeviceInfoChanged. When the event comes with no DeviceInfo, the handler supplies a bare new Bean. When DeviceInfo is already set, the handler records it as the announced bean. CPluginAppImpl now writes the OpenAPI fields (SslOn, OpenApiPort, OpenApiLoginName and so on) into AppContext.GetValueAsBean("OpenAPI"), and the SNMP fields into GetValueAsBean("SNMP"). A bare bean lacks those parts, so that code would probably fail on the missing child when it tries to set values there. The test therefore has to build the bean the way the host does: a new Bean with empty "OpenAPI" and "SNMP" child beans already in place. I restructure the lambda into an early-return form so the two branches stay readable: record and return if DeviceInfo exists, otherwise create the structured bean.

Beyond keeping the test from breaking, it should pin down that values really land in the nested location. So I add an assertion that the saved record's OpenApiInfo.Port equals announced.GetValueAsBean("OpenAPI").GetValue("OpenApiPort"). I compare as Object because the bean returns boxed values. The existing checks on RegistrationName and IsLocalFileManagement stay at the top level, since those keys still live there. Whether SNMP values deserve their own assertion is worth considering, but port is the clearest witness.